Fader start on AEQ consoles is unreliable. When a labelled fader packet arrives over TCP with its trailing checksum byte in a later read, the mixer acts on an incomplete packet. A fader close then may not pause the player on that channel. Labelled fader packets should be handled correctly however the bytes are split across reads, so that fader open and close reliably start and pause the matching player.

In AEQMixer's TCP handling, both labelled-packet branches look for the zero byte that ends the label, then require `_TcpBuffer.Count` to be at least `indexOfCr + 2` before parsing. A labelled close packet is the command byte, the label, the zero terminator, one more byte, and a checksum. The checksum therefore sits at `indexOfCr + 2`, and the buffer must hold `indexOfCr + 3` bytes. With the current bound, a read that stops just before the checksum passes the check, and the packet is parsed without it. It probably fails validation or consumes the wrong bytes, and the fader-close action is lost. I am changing the bound to `indexOfCr + 3` in both places that share this layout, so the branch exits and waits for more data. I am not changing the parsing itself, because the framing is right and only the wait condition is too loose. The second branch, which reads `faderAttributes` from index 1, needs the same fix.

The test needs a real engine with an item cued on the first player, and a mixer that is forced to use fader start. It sends an unlabelled 'F' packet for fader 4, the first player channel, and expects the player to start playing. It then sends a labelled 'C' packet for "Myr 1" in two reads, with the checksum arriving alone in the second one, and expects the player to pause. The split is what pins down the off-by-one.